When a cadastral district (Gemarkung) is selected for an order, the address text built from it contains only the district's name, not the municipality it belongs to. The address should also name that municipality, after a comma, so it is complete without further input.

Right now, when Auftrag_Gemarkung has a selection, I run a parameterised command with the selected value and append command.ExecuteScalar() as string to strAddress. ExecuteScalar only ever gives me the first column of the first row, so even if the lookup can reach the municipality, its name is lost. I'll switch to ExecuteReader inside a using block, read a single row, append column 0 as before, and then append ", " plus column 1 when it is non-empty. The query text also has to return the municipality name as a second column; I still need to check and adjust that SQL.

Edge cases: with no matching row, nothing is appended, as before. A null or DBNull municipality becomes null through "as string", so I skip the comma rather than leave a dangling ", ". The following Auftrag_Gemeinde.Text branch may then add the municipality a second time, which still needs a look. A test should cover a district with a municipality, one without, and a lookup that returns no row.